The host's value formatter misreports the size of lazy sequences and other enumerables that are not collections. Any such sequence with more than 10 elements is summarized as "[11 items]", whatever its real length. The summary should show the true element count, so that debugging output can be trusted.

In `Format`, the `IEnumerable` branch takes the first 11 elements into `items`. That gives it enough to print up to 10 and to tell that there are more. For an `ICollection` it reads `Count`. Otherwise it uses `items.Count`, which can never exceed 11. So a plain enumerable of 500 elements passes the `count > 10` check correctly, but the summary text reads "[11 items]".

The fix is to count the whole sequence for non-collections with `e.Cast<object>().Count()`, and keep `items` only for rendering. I could count only when `items.Count` is over 10, but the simple form is clearer. The cost is a second enumeration. That means a single-use or infinite sequence is probably a risk. It is acceptable for debug output, though it is worth keeping in mind.

Dictionaries are handled earlier and are unaffected. A test should format a non-collection `IEnumerable`, such as an `Enumerable.Range` of more than 10 elements, and expect the exact count in the summary.